Gold coins from the offerwall are credited wrongly. When the currency service reports an award, the game adds the whole reported balance to the player's gold coins instead of only the amount just earned, so players are paid far too much. A second copy of the offerwall object (from reloading the scene) also handles the same events, which can pay an award twice. Any placement whose content becomes ready is shown, including the video that should only be preloaded. Earned currency should be credited exactly once and for the right amount, and only the offerwall the player opened should appear.

Today `HandleAwardCurrencyResponse` passes `balance` straight to `VirtualCurrencyManager.AddCurrencyBalance` for gold coins. But `balance` is the new total on the currency service, not the amount awarded, so each award adds the whole total again. The fix is to keep the last total the service reported and credit only the rise, `balance - lastBalance`, then store the new value. The balance and spend responses also report totals. `HandleGetCurrencyBalanceResponse` and `HandleSpendCurrencyResponse` need to update the stored value too, so a later award is measured against the latest known total. One edge case: if no balance call has come back before the first award, `lastBalance` starts at zero. That first award would then credit the full total. It is probably worth checking that a balance fetch happens at startup.

The double payment comes from `OnEnable`. Every enabled copy calls `DontDestroyOnLoad` and stays alive, but only the first is assigned to `instance`. When the scene loads again, a new copy appears and probably subscribes to the same Tapjoy events, so each award runs more than once. I keep the first copy and destroy any later one before it subscribes. Simply skipping the subscription would leave orphaned objects piling up across loads.

In `HandlePlacementContentReady`, every placement with available content is shown. The video placement is meant to be preloaded only, so I also check that `placement.GetName()` is "offerwall" before calling `ShowContent`.

Tests should check three things. Two successive award responses credit only the difference between them. A spend or balance response moves the baseline. Reloading the scene leaves a single instance, so an award is credited once.